The accompaniment pattern generators decide the MIDI note number of each chord tone by adding a hard-coded 36 to the note index. That literal is copied into every bass and chord pattern across several pattern classes. Nothing says what it stands for, and nothing keeps it in step with the lowest accompaniment note the chord model assumes. Every generated accompaniment note should get its MIDI number from a single, named definition of that lowest note owned by the chord item. Then the pitch range can be understood, and changed later, in one place, and the patterns cannot drift apart.

In this file every branch that emits a chord or bass note builds an AccompMidiNote from an index and a MIDI number computed as 36 plus that index. This holds for nLowNoteIndex, nLowNextNoteIndex, nLowNextNextNoteIndex and nHighNoteIndex. It happens in the measure-position switches for quadruple and triple time, in the two-beat alternating bass where nHighNoteIndex is RoundBaseNoteIndex(nLowNoteIndex + 12), and in the low/high pair patterns. The other pattern classes changing alongside do the same thing with the same literal, including the arpeggio-style one that walks GetChordNoteIndex.

The 36 is really the MIDI number of note index zero: the bottom of the range the chord item lays its notes over. It is a property of the chord model, not of any pattern. Spreading it as a bare number means a reader has to guess its meaning, and anyone shifting the range would need to find dozens of copies in many files. I want the patterns to depend on a named value owned by AccompChordItem, which I'll expose as LOWEST_ACCOMP_MIDI_NOTE_NO.

I could add a private constant to each pattern class, or a helper on the base pattern class that turns an index into a MIDI number. A per-class constant still leaves several sources of truth. A helper would be neater call-site-wise, but it would change every call's shape and hide the arithmetic. Putting a constant on AccompChordItem ties the offset to the class that defines what an index means, and keeps each call site a mechanical substitution. That matters because this touch is so wide. It needs to be a compile-time constant with the same value, 36, so generated output stays identical.

There are some spots to leave alone. The rest placeholders built as AccompMidiNote(-1, -1, ...) are sentinels, not offsets, and must not become constant-plus-minus-one. One branch of the low/high pattern uses m_nBaseMidiNoteNo for the low note rather than 36 plus an index. That is a different quantity, the chord's base note, and it stays as it is; only its paired high note moves to the constant. The GateTime and StepTime adjustments on earlier list entries don't involve pitch and are untouched. I also need to check that nHighNoteIndex after RoundBaseNoteIndex, and indices from GetChordNoteIndex, stay in the range the chord item expects. Nothing about that changes here, but naming the lower bound makes the assumption visible.

Beyond this file, every pattern class that carries the literal needs the same substitution, and AccompChordItem needs the public constant itself. Any place inside AccompChordItem that already uses 36 for the same purpose should probably switch to the constant too, so there is one definition. I should search the whole library for "36 +" to be sure no pattern is missed, and confirm no 36 with another meaning is swept up by mistake.

Since behaviour must not change, the useful test is a regression one. Generate accompaniment for a fixed chord sequence, in both quadruple and triple time, with a seeded accompFnoise, across each pattern type. Then assert the resulting MIDI note numbers, step times and gate times equal those produced before. A small direct assertion that AccompChordItem.LOWEST_ACCOMP_MIDI_NOTE_NO is 36 pins the value, and checking that index zero maps to it guards the relationship the patterns rely on.